The AT web-service addresses in this module are hard-coded. The agricultural acquisition guide calls cannot reach the service correctly.

For the guides, the InAcores flag is written the way .NET prints a boolean, with a capital letter. The AT XML expects lowercase true/false. Both guide submissions also build their SOAP body from the general transport-document envelope, not the envelope for their own operation.

Wanted: these calls go out with the right envelope and a valid boolean, and their addresses can be redirected in the same way as the other AT clients being updated.

Right now each call picks its address with an `if (Testes)` block that assigns a literal string. For the transport-document service that means a test port and a production port. For the agricultural acquisition guide service, the test branch also holds a literal, in two places. The same pattern appears in the declaration-submission client and the series-registration client, and those are being moved to route their URLs through `ATServicos.Url`. I want this file to follow the same approach, so that any redirection of AT endpoints happens in one place and not call by call. For the guide service I am only routing the test addresses through it for now. The production branches there still need a look before I touch them.

The guide request builders have two real defects. First, `InAcores.ToString()` on a C# bool produces "True" or "False". An XML Schema boolean accepts "true", "false", "1" or "0", so the capitalised form would likely fail validation on the AT side. Lowercasing the string is the smallest fix and keeps the rest of the `AppendFormat` calls unchanged.

Second, both guide methods format their request with `soap_request`, which appears to be the envelope used for transport documents. The guides are a different operation on a different service, so the body element and namespace are probably wrong. Each one should use its own template: `guiaprodagricprev_soap_request_` for the first and `guiaprodagricpost_soaprequest` for the second. I need to check that both templates exist in this file. They must take the same two placeholders, the header in {0} and the document in {1}, because the `AppendFormat` arguments stay as they are. They also need to survive the `Replace("'", "\"")` step, which means writing their attributes with single quotes like the existing template.

Tests should pin down three things. A guide request built with InAcores set to true contains `<InAcores>true</InAcores>`, and the false case gives lowercase false. Each of the two guide methods produces an envelope whose body uses its own operation, not the transport-document one. With Testes on, the URL each method posts to is whatever the shared URL helper returns for the literal address. It would also help to confirm that transport-document requests still use `soap_request` and are otherwise unchanged.